The RebateContract model can't be loaded, searched or saved on its own, and there is no way to tell a contract kept only for forecasting apart from one used for invoicing. Callers need to fetch a contract by ID, list a supplier's contracts in a date range (forecast ones or invoicing ones, kept separate), and save contracts. That way forecast modelling never mixes into invoicing.

Right now RebateContract only carries data properties such as AccountNumber, FormulaSupplier and FormulaSupplierID. It has no flag for forecast use and no way to reach the finance data service. The service interface and proxy are getting GetRebateContract, GetRebateContracts (supplier, start date, end date, forecast flag) and SaveRebateContract. The model should expose them the same way the other models do, through shared functions that call DataServicesFactory.GetFinanceDataService(). I add an IsForecastingModel boolean to the contract. I also add two named lookups, one for forecast contracts and one for the others, instead of one method with a bare boolean. A call site then says which kind it wants, and nobody can pass the wrong True or False by accident.

The supplier ID and both dates are nullable. Per the interface docs, a Nothing supplier means any supplier and a Nothing date leaves that end of the range open. Saving a contract with ID 0 creates it and returns the stored copy, so callers should use the returned object. The server side of GetRebateContracts still needs a look to confirm the overlap test and the filter on the flag. Tests should check that the forecast and invoicing lookups never return each other's contracts. They should also cover open-ended date ranges and the round trip of a new contract through save.